The level-elevation code in the STBridge reader wraps `Level.Distance` and `Level.Height` in explicit double casts wherever it sorts levels, fills the level-to-Z map, or works out the Z above a floor. Those casts add noise to otherwise simple lookups. The code should read cleanly while every computed elevation stays exactly the same.

Right now the constructor orders `data.Levels` by `(double)l.Distance` and stores `(double)lv.Distance` in `_levelZ`. `GetZAbove` returns `(double)_levelsSorted[idx + 1].Distance` for the next level up. When there is no level above, it falls back to `(double)current.Distance + (double)current.Height`. If `Distance` and `Height` are already double, these casts do nothing and only make the code harder to read. So the plan is to drop them and use the properties directly in the sort key, the dictionary write and both return paths.

Before doing that I need to check the declared types on `Level`. The dictionary and the method return type only need an implicit conversion, so removing the casts would still compile if the properties were float or int. But then `current.Distance + current.Height` would add in the narrower type before widening, which could shift the top-floor fallback. If they turn out to be decimal, removal wouldn't compile at all. Assuming they are double, nothing changes in behaviour. A test should pin the documented examples: levels at 0, 350 and 700 give 700 above the middle level. A top level at 700 with height 300 gives 1000. Unsorted input should still be ordered by distance.